The presets session object keeps the user's current file selection and zoom level, but the code calls them a "folder" list and an "interval". That misleads anyone reading the selection undo/redo command. Names should match what is actually stored, with undo/redo behaving exactly as now.

Right now this command's CanExecute builds currentSelection by enumerating session.GetFolders(). Undo hands savedSelection back through ReplaceFolders, and Redo does the same with currentSelection. Those names suggest directory state, but the list is the set of files the user has selected. I'm renaming the manager's members to the file-selection vocabulary (and interval to zoom level). This command has to move to GetSelectedFiles and SetSelectedFiles, or it stops building. I'd rather not keep the old names as thin wrappers, because that leaves the misleading terms in circulation.

Behaviour shouldn't change. The setter still clears the list, copies every entry rather than keeping the caller's list, and raises the selection signal. So savedSelection and currentSelection stay independent of the live list after Undo or Redo. Other callers of the old folder and interval members, and listeners on the renamed signals, still need checking.

A test should select files, execute, then Undo and Redo. It should assert that the selection matches each snapshot, that the signal fires, and that mutating the live list afterwards leaves the stored snapshots untouched.